The interactive command console that drives the headless game host can load scenes, run time, press keys, set axes, click buttons and fire collisions. It cannot move a UI slider, though. That means slider-driven behaviour, such as the in-race audio volume control, cannot be exercised by hand. The console needs a way to set a named object's slider to a given value, and the help text should list it.

The console's command switch splits each input line into words and dispatches on the first. "axis" parses a float with the invariant culture and hands it to Host.Axis. "click" finds an object by name and invokes a method on it. None of the commands touches a Slider. The race tests set bm.audioSlider.value directly and check AudioListener.volume and the GP_Vol pref. A person at the console has no equivalent, because "click" only calls a method by name and the value must arrive through the slider so its change callback fires.

I'll add a "slide OBJECT VALUE" command. It uses Find on the name, takes the object's Slider component and assigns value, parsed the same invariant way as "axis". Like "axis", it won't step the host afterwards. If the object has no Slider, GetComponent returns null and the assignment throws. Whatever error handling the loop already has for the other commands should cover that, but I should check. The Help string needs "slide OBJECT VALUE" next to "axis". A quick check: load the race scene, slide the audio slider, then confirm the volume changes.